The request-for-quote report lets users pick sort options, but when more than one is applied only the last one takes effect. Each new sort throws away the ordering set before it, so sorting by, say, party name and then by due date gives a list ordered by due date alone. Later sort options should instead act as tie-breakers within the earlier ones, so the report comes out in the multi-level order the user asked for. A single sort option must keep working exactly as it does today.

AddOrderBy takes the query by ref and, for each value of RequestForQuoteReportSortByOptionsEnum, builds a lambda over a RequestForQuote parameter. The lambdas read Party1.Name, CreateDate, DueDate, InquiryDate, CloseDate or FollowUpDate. Each case then assigns query.OrderBy(lambda) back to the query. That is fine when it runs once. When it probably runs again on the same query for a second sort option, Queryable.OrderBy wraps the query in a fresh primary ordering. LINQ providers treat the newest OrderBy as the main sort and drop or override the earlier one. That explains why only the last chosen option shows up in the report.

The right LINQ form for later sort levels is ThenBy. It only exists on IOrderedQueryable, though, and the method works with a plain IQueryable reference. The code offers two obvious fixes. One is to pass a flag or an index into AddOrderBy so each call knows whether it is first. The other is to change its signature to hand back an IOrderedQueryable. Both would mean touching every caller and tracking state outside the method. I want to keep AddOrderBy's signature and callers as they are, and let the query itself say whether it is already ordered.

So I'll add a small generic helper, OrderOrThenBy. It looks at query.Expression. If that is a MethodCallExpression whose method is declared on System.Linq.Queryable and named OrderBy or ThenBy, the query is already ordered. In that case I cast it to IOrderedQueryable<RequestForQuote> and call ThenBy. Otherwise it calls OrderBy as before. The helper is generic on the key type, so it serves both the string lambda for party name and the DateTime? lambdas for the date options. Every case in the switch then calls the helper instead of OrderBy.

There are limits to this check. It only looks at the outermost call. If something like a Where or a Select is applied after the first ordering and before the next AddOrderBy, the outer node is no longer an ordering call. The helper then falls back to OrderBy, which resets the sort as today. It also matches only the ascending method names, which are the only ones AddOrderBy produces. Whether any other code applies OrderByDescending or ThenByDescending to these queries before AddOrderBy still needs a look. The cast is only reached when the outer call is Queryable.OrderBy or ThenBy, and both of those return IOrderedQueryable. If the sort option matches no case, the query is left untouched as before.

Nothing beyond AddOrderBy needs to change. The callers that build the report query should stay as they are, but I'll check how they call AddOrderBy. If one of them filters between sort calls, the behaviour above applies and I'd rather know now.

For tests, I'd run AddOrderBy twice on a query over in-memory data, for example by Party name and then by DueDate. The data should have ties on the first key, so the check confirms the second key orders within those ties. I'd also check that the final expression is an OrderBy call wrapped in a ThenBy. A single sort option should still produce a plain OrderBy with the same results as before. A test that puts a Where between two sort calls would pin down the fallback, so any later change to it is deliberate.